The UI's common application class is full of hard-coded literals that have to agree with other parts of the codebase. These include the web service port range (10050 to 10079), the 30-second delay before a pending update starts, the 15000 ms website-availability timeout, and the "syreria://information", "syreria://error" and "syreria://warning" icon URLs passed to dialogs. The same values appear elsewhere too, such as the availability timeout in the network-share code and the service port, pipe name and client timeout in the local-service helper. Changing any of them means hunting down every copy. Each value should be defined in one shared place and used from there, with no change in behaviour.

Right now the class builds its WebService with port 10050. In the startup loop it starts at 10050 and keeps incrementing, and it throws "no available ports found" once the attempt on port 10079 fails. The WarningRebootNeeded handler shows the update-pending dialog, sleeps 30 * 1000 ms, closes it and starts the update. ShowDialogAbout, the credentials-conflict branch of HandleUrl and the reboot-required path all pass icons as literal "syreria://..." strings. The site availability probe uses a bare 15000.

None of this is broken. The problem is that these numbers and strings are contracts. The port range has to match whatever locates the UI's web service. The icon URLs have to match what the dialog code recognises. The timeout is repeated verbatim in the network-share check. A literal in one spot drifts silently from its twin somewhere else.

I'm moving the values into a shared Constants class: AppWebServicePortMin and AppWebServicePortMax for the UI port range, UpdatePendingDelay in seconds, and CheckWebsiteAvailabilityTimeOut in milliseconds. The icon URLs are different. They describe plugin message icons, so they belong next to that concept, and PluginMessage already looks like the natural owner. I'll expose IconUrlInformation, IconUrlError and IconUrlWarning there rather than dumping them into the general constants.

The same sweep covers the sibling files. The network-share check takes CheckWebsiteAvailabilityTimeOut. The local-service helper takes WebServicePortMin for its default of 10020, DispatchWebservicePortPipeName for the named pipe, and WebClientTimeOut for the 20000 ms client timeout. I could give each file its own private constants instead, but that wouldn't remove the duplication, which is the whole point. I'm leaving the "syreria://" prefix parsing in HandleUrl alone. That is URL scheme handling, not a duplicated value, and the resolution string "failed_to_connected_to_network_drive_due_to_credentials_conflict" is used only once.

The units need care. UpdatePendingDelay is multiplied by 1000 at the call site, so it must hold 30 seconds, not milliseconds. CheckWebsiteAvailabilityTimeOut is passed straight through, so it must be 15000. The port loop compares with == against the max, so AppWebServicePortMax must be 10079 exactly and at least the min. Otherwise the loop never hits its exit and just keeps climbing. The constants should be const ints so the values and semantics stay identical. The icon strings must keep their exact text, because the dialog side probably matches them by value. Some comments still cite literals, like the note about 10020 in the service helper, and those need a look so they stay accurate.

For tests, I'd pin the constant values to the old literals: port range 10050 to 10079, the 30-second delay, the 15000 ms availability timeout, 10020 for the service port, 20000 for the client timeout, and the three icon URLs. I'd also check that the web service startup gives up after the last port in the range. That guards against a future edit that changes one end of the range or switches units by mistake.